The scenery name-list scanner returns wrong or incomplete names for BGL files whose name-list section has more than one subsection. Each subsection's name list is parsed from its own offset all the way to near the end of the file rather than over its own data. Each later subsection also replaces the names found before it, so only the last one survives. Section pointers also report the wrong section ID. The scan should give every name from every name-list subsection in the file, each read from exactly that subsection's data, with correct section IDs.

The scanner opens the file and reads the section pointers from the header area. Both SectionType and SectionID are read with BitConverter.ToInt32 at the same position, bPos, so SectionID is just the type again. The other pointer fields are read at bPos + 8, + 12 and + 16, so the ID belongs at bPos + 4. When a NameList section turns up, the whole file goes into rawData and ProcessGeneralSection walks the subsection headers. Right now it reads only the data offset, 8 bytes into each 16-byte header. ProcessNamelist then sets recordSize to rawData.Length - 1 - offset and builds a NameList from everything between the offset and one byte before the end. It then assigns nameList.NameRecords straight to nameRecords. That gives two faults: every list is fed trailing bytes that belong to other subsections or sections, and only the last subsection's names are kept.

I will read the subsection's data size too, at offset + 12, and pass it to ProcessNamelist as the record size. Since the read now reaches the last four bytes of the header, the bounds check in ProcessGeneralSection must become rawData.Length - 16 instead of - 12. In ProcessNamelist the guard becomes: reject a negative offset, a size below 2, or an offset past rawData.Length - size. That last test also catches a size larger than the buffer, because then the right side is negative. Instead of replacing nameRecords, I will AddRange each subsection's records and set FileData only on the newly parsed ones. The other option the code suggests is to keep the open-ended slice and hope NameList stops at its own end. That still sends foreign bytes to the parser, so the header's size field is the better choice.

Accumulating means nameRecords has to start empty for each file. I will create a new list right after fileInfo is set, so a scanner instance reused across files does not carry names over. The earlier return path already gives a fresh empty list. The recordSize assignment in the section loop that uses the whole file length does nothing useful once ProcessNamelist sets the size, so I will drop it. The discarded BitConverter.ToInt16 read stays as it is. I will probably need to check whether anything relies on SectionID having held the type value.

Tests should pin down four things. A file with two name-list subsections must return the names from both, and each record's FileData must be set. A subsection's parse must not pick up bytes beyond its declared size. A truncated header or an oversized size field must stop the walk cleanly rather than throw. SectionID must come from the second field of the pointer.